The Scene 4 and milking-pipe test suites need to catch two bugs that are being fixed. In Scene 4 the shower water keeps running while the towel dries. In Scene 4_2 the completion effect plays a second time when the second fill tween ends. Both tests should fail if either bug returns.

The Scene4Tests loop currently asserts `i > 0` for `waterParticleSystem.isPlaying`. That bakes in the old behaviour, where water runs in both steps 2 and 3 while the mouse is held. Scene4Script is being narrowed to run water only in step 2, so the expectation has to become `i == 1`, the shower step. I'm adding a comment so nobody reads it as an off-by-one. The sound checks in the same loop already expect only the current step's sound to play, and I'm leaving them alone.

In pipeCollider, each of the two scale tweens calls forWait, so goButtonShow starts twice. That means a second MilkingSound and a second complParticle.Play about four seconds after the first. The fix guards with a flag. The test has to show that the second call does nothing. After the existing position checks, I stop `spot.complParticle` myself and run the engine 4 more seconds, which covers the old second firing. Then I assert the particle is not playing. Only after that do I hand off to Host.Go.